The class-id getters across the Ebx classes give the same local variable a different name in each file: tmpLocal, e, moduleName, ebx, tag, w, categoryAttribute and others. This makes identical logic harder to read, compare and grep. The name should be consistent everywhere, with no change in behaviour.

In this getter, when GlobalAttributes.DisplayModuleInClassId is set, the code reads the EbxClassMetaAttribute of the runtime type. If the attribute exists and its Namespace is not empty, it returns Namespace + "." + GetType().Name. Otherwise it falls through to the bare GetType().Name. Here the local is called tmpLocal. In sibling classes the same pattern uses e, moduleName, ebx, tag, w, AttribClsNamespace or categoryAttribute. None of these names tell a reader the same thing, and they make it harder to see that the blocks are identical. I am standardizing on attr in every copy.

I am not pulling the logic into a shared helper. That would be a larger structural change, and this is a pure rename. The null check, the empty-namespace check and the dot-joined format all stay exactly as they are, and so does the existing comment about avoiding a leading dot. More files carry the same block, so each one needs the same rename. No new test is strictly needed. Existing checks that the class id is "Namespace.TypeName" with the flag on and the bare name otherwise should keep passing.